CampaignNodeData is split across several source files, but each file declares its own separate class and repeats fields such as owner, enemyPlayers and enemiesList. The project cannot build that way. The pieces should form one class, with each field declared once and its lists ready to use on a fresh node.

Right now this file declares its own [Serializable] CampaignNodeData. It carries the supply and unit limits, owner, the match-strength settings, enemyPlayers and enemiesList. The solar-flare file and the store file do the same thing with overlapping fields. Several full class declarations with one name, plus duplicated fields, cannot compile. The lists also start null, and the store comment already says SetupStore never creates storeUnitList.

I am turning every piece into a partial declaration and giving each field one home. enemyPlayers stays here with an initializer, storeUnitList moves to the store file, and enemiesList, dialogueScreens and the other lists sit in the main field file with initializers. I am not merging everything into one large file, because the split by concern is useful. The limit and match-strength fields I am dropping here still need a check that they are declared exactly once elsewhere. I also need to confirm that [Serializable] is present on one part, so saves keep working. A test should build a new node and assert that enemyPlayers, storeUnitList and enemiesList are non-null. It should then run SetupStore and the escort rebuild without a NullReferenceException.